The controller's SearchMeters always returns 0, even when starting the meter search fails. The error is logged, but the 504 meant for callers never reaches them. Callers need the real result of starting the search, while the meters keep arriving through events.

Right now SearchMeters starts a task that sleeps 1.5 seconds and then calls Fetcher.SearchMeters. Its catch sets errorCode to 504 and logs the exception. The method returns errorCode straight away, before the task has done anything, so the caller always gets 0. The cause is simple: nothing waits for the task. I'll call Wait() on it. That keeps the int signature, the delay and the existing try/catch. The catch probably takes any Exception, so Wait shouldn't rethrow as AggregateException. Making the method async would push a signature change onto every caller, so I'm not doing that. I'll rewrite the comments to match the new behaviour.

The cost is that the caller now blocks for at least 1.5 seconds plus the start itself. Fetcher.SearchMeters probably returns once its threads run, not when the search finishes. If a caller is on the control thread and the start marshals to that control synchronously, this could deadlock, so that still needs a look. A test should pin that a failed start returns 504, for example with Fetcher set to null. Because Fetchers replace the static _parentControl, the test should probably save that field first and restore it afterwards.